The data-access code builds its stored-procedure parameters with a mix of database-type names: MsSqlServer, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL and even mySql. All of them target SQL Server. This staff assigned menus call and the other callers should name it one consistent way, so the code reads clearly and behaves the same everywhere.

This method builds an SpParameters for the StaffAssignedMenus procedure using RdbmsType.MsSqlServer. It then adds @Action, and it adds BranchId and StaffId only when the action is "getall", compared in any case. Other API classes name the same SQL Server target in many ways: MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and in one designation class mySql, which is plainly wrong for a procedure that takes @-prefixed parameters. I am settling on RdbmsType.SqlServer. It is the plain, readable name, though no caller uses it yet. Keeping a spread of aliases would only make the inconsistency permanent.

Here the only thing that changes is the enum member. The parameters and the "getall" branch stay exactly as they are. I still need to search the rest of the project for any remaining old member names, and check whether the RdbmsType enum itself should drop the aliases. Where a caller moves from mySql, I need to confirm that its parameter handling really is SQL Server. A test should pin down that the getall and non-getall paths send the same parameters as before.